Two handlers in this file name their local request object `_shiftDetails`. One records a staff member's privacy-policy acceptance and the other records that a document was read and signed. Neither has anything to do with shifts, so the name misleads anyone reading or debugging the code. It also looks like a field because of the underscore prefix, which it is not. Please give each local a name that says what it holds. Behaviour must stay the same: the same objects, the same properties, and the same JSON posted to the same endpoints.

Both try blocks build a payload the same way. The first creates a `StaffDetails`, sets `CoDB`, `StaffID` and `PrivacyPolicyConfirmed` from `Settings` and the current time, serializes it with `JsonConvert.SerializeObject`, and posts it to the PostPolicy endpoint through `LetsGetData.PostDataAuth`. The second creates a `Utils.Documents`, fills `CoDB`, `StaffID`, `Signature` from `this.dataUrl`, `ID` from `this.DocID`, `DateRead`, and an `IPAddress` string concatenated from several `Settings` values. It then posts to UpdateDocReads. Both locals are called `_shiftDetails`, which looks like a copy-paste from shift-related code. The leading underscore also reads like a private field.

The fix is a pure rename of the local in each block. I'll use `policyAcceptance` for the privacy-policy payload and `documentRead` for the document-read payload. Each name is scoped to its own try block, so there is no collision and no other reference to update beyond the lines in each block. One option is to pull the two blocks into a shared helper. That would go beyond a rename, and the payload types and fields differ anyway, so I'm keeping the change minimal.

I'm deliberately leaving everything else alone: the `policyJson` variable name, the stray double semicolon after `SerializeObject`, and the blocking `.Result` on `ReadAsStringAsync`. They are worth looking at separately, but mixing them in would blur what should be a no-op change. Serialization uses the object's property names, not the variable name, so the JSON sent is identical.

There isn't much to test beyond a clean build, since the renamed symbols are local. If there is coverage around these handlers, a check that the serialized body still has the same keys and values for each endpoint is the thing to pin down. Manually, accepting the policy and signing a document should behave as before.